During a quest dungeon, the background video prepared for an upcoming step does not get the same size as the first background. When a step ends normally, or when a rare enemy escapes, the next background can show up with the wrong scale or stretch. The background for the following step should always have the same scale as the dungeon's first background, so the transition looks seamless on every path.

In both places where a step change builds the background after next, the code creates `_nextBgManaPlayer`. It sets additive mode, parents the player to this object and sets its local position. Then the scale line writes to `_nowBgManaPlayer` instead: it sets that player's localScale to 1.17 by 1.17 times `BattleTypeConstFloats.WINDOW_SIZE_HEIGHT_RATE`. The lines around it (position -2.35, SetLoop(false), disabling the MeshRenderer) all target `_nextBgManaPlayer`. So this looks like a copy-paste slip. The new player probably keeps whatever default scale it gets, and re-scaling the current player to the same value does nothing useful.

The fix is to point both scale assignments at `_nextBgManaPlayer`, using the same value. The same mistake appears twice, once in a more deeply nested branch. I change both rather than pulling them into a shared helper, because the blocks are otherwise duplicated and a refactor would widen the change. I still need to check whether `_nowBgManaPlayer` relied on that redundant write anywhere. It probably got its scale when it was first created, or when it was swapped in as the previous next-player.

A test should take a dungeon through both kinds of step change: a normal step end and a rare-enemy escape. It then runs frames until the step label reaches 3 and reads the private `_nowBgManaPlayer` and `_nextBgManaPlayer` fields through reflection. It should assert that both have localScale (1.17, 1.17 × WINDOW_SIZE_HEIGHT_RATE, 1).